The form field classes (check box, text box, list box, combo box and the others) use member names that say nothing about what the members hold or do. The field's own dictionary, the dictionary that registration returns, the step that builds the widgets, and the FDF and XFDF import overrides all have names that point somewhere unrelated. This makes the constructors and import paths hard to read and easy to misuse. Each of these members should have a name that states its actual role, consistently across every field type, with no change in behaviour.

Right now the check box constructor fills a dictionary called CloneCondition. It sets FT to Btn, marks the dictionary as a widget annotation, sets H to I and sets AS and V to Off. It gives a 1x1 placeholder Rect, F of 4, the name as T, a solid 1-point BS entry and an AP with an N subdictionary. It then passes that dictionary to MenuProvider.ShowDatabase and stores the result in CloseResource. It calls QuoteForm, and after that sets Widgets[0] to 10 pt Helvetica in black. The other constructor takes an existing dictionary as CloneCondition and registers it only when `register` is true. The text box, list box and combo box classes follow the same pattern. The FDF import override is called AttachPath and the XFDF one is ChangePciture. Both lift ReadOnly, write the value, and then restore the flag.

None of these names describe the member. CloneCondition is the field's COS dictionary. CloseResource holds whatever registration hands back. QuoteForm is what produces Widgets[0], since each constructor that builds a new dictionary reads Widgets[0] right after calling it. AttachPath and ChangePciture are the FDF and XFDF import hooks, which is clear from their StubManager and XfaFieldValue parameters and from the comments about import. Each reader has to rediscover this, and a comment like "The dictionary is registered before QuoteForm builds Widgets[0]" only makes sense once you already know it.

I plan a straight rename. The new names are FieldDictionary, RootDictionary, CreateWidgets, ImportFdfField and ImportXfdfField, and I will use them everywhere. I considered adding well-named members that forward to the old ones, but that leaves two names for the same thing, and the old ones would keep getting used. These members are internal or overrides inside the library, so renaming them outright costs nothing outside it. I am leaving MenuProvider.ShowDatabase, StubManager, EditBuilder and ListResource alone to keep the scope tight, even though their names are just as unclear.

The main risk is the override chain. ImportFdfField and ImportXfdfField are declared in a base class and overridden in each field type. Each override also calls the base version. The base declaration and every override and base call must change together, or the compiler will reject an override with nothing to override. The same applies to every read and write of the dictionary property in property getters and setters, such as V, DV and MaxLen in the text box. The base class holding these members and any field types beyond the four I know about also need updating. Comments that still mention the old names need a look as well.

Behaviour must stay exactly as it is. The dictionary entries, the order of registration before widget creation, the conditional registration in the second constructor, and the ReadOnly save and restore around import should all be unchanged. It matters especially that registration still happens before CreateWidgets, because the widget defaults depend on Widgets[0] existing.

Tests should pin down the observable results, not the names. A new check box should have FT Btn, AS and V Off, and Widgets[0] set to 10 pt Helvetica in black. Constructing from an existing dictionary should register only when asked. FDF and XFDF import into a read-only check box, list box or combo box should write the value and leave ReadOnly as it was. The list box and combo box import paths should still apply the Sort and CommitOnSelectionChange flag bits after the base import.